In set_visual, the local names temp_x_2, temp_y_2 and thang say nothing about what they hold. That makes the sprite placement logic harder to read than it should be. The first pair holds the half-overhang that pulls oversized sprites up and left. The third holds the clip rectangle that picks one frame out of a sprite strip. The wanted outcome is that these locals have names that state their purpose, with rendering left exactly as it is. This matches the renaming of vague locals happening elsewhere in the project, such as the menu buttons and the image holders.

Right now set_visual builds a RectangleGeometry called thang. Its Rect is set to (Frame * Height, 0, Height, Height), so it clips the image down to one square cell of the strip. The geometry is then assigned to visual.Clip. Two doubles, temp_x_2 and temp_y_2, start at 0. When rect_of_thing.Width is greater than tile_size, both are set to (Width - tile_size) / 2.0. Canvas.Left is then set to rect_of_thing.X minus Frame * Height minus the first value. Canvas.Top is set to rect_of_thing.Y minus the second. The comments already explain all of this, but the names don't match the comments, and a reader has to work out the meaning from the arithmetic.

I'm renaming these three locals in place: thang becomes frame_clip, and the pair becomes overhang_x and overhang_y. I could pull the overhang into a helper or drop one of the two variables, since both are computed from Width. The comment even notes that this only centres square objects. But changing how the values are computed, for example using Height for the vertical shift, would move every non-square sprite wider than a tile. That is a behaviour change, and it belongs in its own piece of work. So I'm keeping both variables, both computed from Width, and only changing the identifiers. I'm also leaving the comments as they are, because they still describe the code correctly.

These are all method-local names, so nothing outside set_visual refers to them and no other code needs to change for this rename. The same kind of cleanup is happening elsewhere, such as the menu buttons and the monster, tower and shot images, and it stays independent of this one. To check it, render objects smaller than a tile, larger square objects, and sprites on non-zero frames. Then confirm their Canvas.Left, Canvas.Top and clip rectangles are the same as before.